In the Balloons script, the private counter `c` carries the key state for star placement: it is set to the number of balloons that will be spawned, decremented as each one is created, and compared against the stars still needed to force a star. The one-letter name hides all of this. Give it a name that says what it holds, with no change in behaviour, so the star logic is readable and easy to maintain.

Right now `c` is set to numberBalloons minus numberBalloons%10, so only full rows of ten count. That value is handed to mainJ02.BalloonCount and divided by 10 to get numberRows. Inside the spawn loop it goes down by one per balloon. In the star decision it is compared with maxStars minus numberStars, and a star is forced when they are equal. The comment there already has to explain that `c` includes the current balloon. So in practice it means "balloons left to place", and I'll call it balloonsLeft. That is a pure rename. Every use in this file changes together, and I'll reword the comment so it refers to the new name and keeps the note about counting the current balloon.

The field is private, so code outside the class can't reach it. mainJ02.BalloonCount only gets the value, not the field, so it keeps its name. The Unity serializer ignores private non-serialized fields, which means scenes and prefabs are unaffected. I should still search the project for any reflection or string lookups, though none are likely. A test would check that with a non-multiple of ten, such as 25, exactly 20 balloons spawn and the star count still reaches maxStars as it did before.